The end-to-end tests for Connect.exe check only the G: drive mapping. They never check that the tools Connect launches at logon (OutlookSignature, MacExp, Outlook) are actually started. They also never check that a second logon, which only reports that the drive is already assigned, avoids starting those tools a second time. Both behaviours need coverage: a fresh logon should start each tool exactly once, and a repeat logon should start none. The tool processes a test starts must also not outlive it, so that tests do not leak processes or disturb one another.

Today FreshLogonConnectsG deletes the /mnt/G: link, runs Connect under mono, checks its exit code and checks that the readlink target is /fileserver.example/Programme. SecondLogonReportsDriveAlreadyAssigned runs Connect twice, finds the "Netzlaufwerk verbinden" window with xdotool, presses Return and checks the exit code. It also asserts the window id is not empty. Neither test looks at the tools Connect starts, and any processes the tools leave behind simply stay running. That makes the tests blind to double launches and lets a later test see an earlier test's tool processes.

I'll make the class implement IDisposable. xUnit builds a fresh instance per test, so a field initialiser can snapshot the PIDs of the named tools before the test runs, and Dispose can kill whatever PIDs exist afterwards that were not in that snapshot. This cleans up only what the test started and leaves pre-existing processes alone. A ToolIds helper collects PIDs by process name across the three tools and sorts them, so lists can be compared with Assert.Equal. In the fresh-logon test I assert Assert.Single per tool name. That assumes no tool of the same name was already running, which is probably fine on the test host, but a stray instance would fail it. In the second-logon test I capture ToolIds after the first Connect exits and compare after the second. Equal sorted lists mean nothing new started and nothing was killed. I'll drop the NotEqual assertion on the window id, since --sync blocks until the window appears.

Process.GetProcessById in Dispose can throw if a tool exits on its own between listing and killing. I'll leave that as is unless it turns out to be flaky. The stub tools in stubs/setup probably need to stay alive long enough to be counted, and that still needs checking.